The favourites tests have no case for a favourite folder that disappears from disk after it is listed. A user can open the favourites root, see a library folder, and have that folder deleted or moved away before opening it. The expected behaviour is that opening it shows an empty listing rather than throwing or leaving stale items. We want a test that pins this down, so a regression in how a failed listing is handled shows up. The existing test's container setup should also be shared instead of copied into each new test.

The current favourites test builds its container inline. It takes SimpleContainer.Container, calls UseGoujianwuServices, and registers a Revit instance as IRevitInfoService for the temp library path. It also registers OffTheUiThread as IDispatcherService and a LocalContentConverter factory for IAsyncConverter<FavoriteContentEntity, FileSystemItem>. A second test needs the same wiring. Copying those five lines again would make the two tests drift apart, so I'll move them into a private static helper. The helper takes the Revit library path and returns the container, typed as IContainer. That means importing the IoC.Interfaces namespace. The existing test then keeps its container variable and calls the helper instead.

The scenario I want to cover is a race between listing and navigating. I create a temp folder with a "China" subfolder and use it as Revit's library. I build a FileSystemContext over a FavoriteFileSystem with no picker view and call OpenRootDirectory. I expect exactly one root item whose Id value equals the library path with a trailing separator added, via EnsureDirectorySeparator. Checking that with Assert.Single and a predicate also confirms the favourites root really surfaces the Revit library. I cast that item to DirectoryItem. Then I delete the whole temp tree and call ChangeDirectory on the now-missing folder.

What the test should pin down is that ChangeDirectory neither throws nor leaves the root's items in place. After the call, GetItems must be empty. If the listing failure escaped as an exception, the awaited call would fail the test. If the context kept the old items after a failed listing, Assert.Empty would catch it. I'm assuming the current code already behaves this way, with the failed listing turned into a result rather than thrown. I should run the test against the existing code to confirm that before relying on it. If it fails, the fix belongs in the favourites file system or the context, not in the test.

There are a few edge cases. The temp root is deleted inside the test, so there's nothing to clean up afterwards. If an assertion fails earlier, the folder stays in the temp directory, but the GUID-named path keeps runs from colliding. The container is a shared singleton. Both tests register the same services with different library paths, so whether a later Singleton registration replaces an earlier one matters if the tests run in the same process. That probably holds, given the existing test already re-registers each run, but it deserves a look.